On a real phone the game seems to treat the device as a PC. Nothing sets `Main.isPC` from the platform, and it probably stays at its default of true. Tapping a text field such as the chat box therefore never brings up the game's own on-screen keyboard, so a touch-only player has no way to type a chat message.

The game should detect a mobile platform at startup and behave as a phone. The chat flow should also be tested end to end the way a phone user meets it: open chat, tap letters on the game's keyboard, close it with its OK, send, and see the echo.

Today the chat scenario in `FeatureJobTests` drives the Player as if it were on a PC. It taps the chat box, types "xin chao" with `type`, presses Return, and checks the echo and the `IN  -98/3 len=11` packet. The game's own keyboard is covered only by the in-process `VKeyboardTypesAndClosesOnATouchPhone` in `FeatureUnitTests`. That test forces `Main.isPC = false` by hand and sets it back to true in a finally block, which suggests true is the normal value. It also builds a `CCanvas` with `RuntimeHelpers.GetUninitializedObject`, fakes `Event.current`, and pumps `main.OnGUI()` frame by frame. So the keyboard is only ever exercised when a test forces it.

The fix in the game is small. In `Main.Start`, I set `Main.isPC = !Application.isMobilePlatform`, so a phone build decides this for itself. Because that runs in `Start`, the real test of it is a Player started as a phone, not an in-process unit test that pokes the static. For that, `Jobs.Player` takes an extra argument string that is passed to `dotnet Player.dll`, and the Player gets a phone mode; that part still needs a look in the stub. The chat test then calls `Jobs.Player` directly with `"Local:127.0.0.1:" + j.port + ":0"` and the phone argument, instead of `j.Play`.

The script now taps the chat box and takes a screen. It taps "h", "i" and the keyboard's OK, then waits 0.5 s and takes another screen. It presses Return to send and takes the echo screen, then waits 4 and takes another. Training at "Đội trưởng" follows as before. That adds one screen, so the indices shift.

The assertions should pin down the following:
- While the keyboard is up, the first screen shows the InputDlg, the "Chat" title, the pushed system line, and the keyboard's "Xoa" key.
- After OK, "hi" is in the field and "Xoa" is gone, so the keyboard really closed and did not just stop drawing keys.
- After Return the dialog is "none" and ": hi" shows over the player; after the further 4 s wait it no longer does.
- The tips screen still starts with `WaitingScr` and has a long text line.
- The server log shows `IN  -98/3 len=5`. The old 11 for the eight-character "xin chao" suggests a 3-byte overhead, which fits 5 for "hi".

I drop the in-process keyboard test rather than keep both. It relies on forcing `Main.isPC`, a half-built canvas and hand-made GUI events. Now that the real Player can run as a phone, the end-to-end test covers typing and closing through the actual input path, including the server round trip. With it gone, the `System.Runtime.CompilerServices` using and the `Done` listener have no users, and the `FeatureUnitTests` summary should now speak only of the battle map's scaling.

Edge cases to mind:
- The tap coordinates are in the Player's own screen size. If the phone mode changes that size or the keyboard's layout, they must follow.
- OK must close only the keyboard and leave the input dialog open, so that Return still sends. The separate "hi" and "dialog: none" checks on consecutive screens guard that.
- PC behaviour is unchanged for desktop builds, since `Application.isMobilePlatform` is false there.